The XiangMuXinJian window is split across partial class files named only by number (XiangMuXinJian.3.cs, XiangMuXinJian.5.cs), so nobody can tell which file holds charting or export/Dispose code without opening each one. The files should have descriptive names, and cross-references in comments should match.

The designer part of XiangMuXinJian points readers elsewhere by file number: its summary says Dispose lives in XiangMuXinJian.5.cs, and the comment on the static dtShuJu table explains that it is static because XiangMuXinJian.3.cs reads it, along with the axis settings, through the class name. Those numbers carry no meaning. Someone looking for the chart code or for Dispose has to guess, and the numbers would also get out of step if parts were ever reordered.

I am renaming the numbered parts after what they hold. The chart part becomes XiangMuXinJian.Charts.cs and the part with Dispose becomes XiangMuXinJian.Export.cs. The comments in this designer file have to follow, or they will name files that no longer exist. Renaming partial files changes no behaviour, but the project file probably lists these sources by name and needs the same update. The other numbered parts probably need names of this kind too, and other comments that mention them by number still need a look. A clean build is the check that counts.